MaxLargePaneCount on NavigationBar is an int property, but its value check is written for doubles, so it probably rejects or throws on valid integer values. It should accept sensible positive counts and reject invalid ones, so the bar can be configured and used normally.

MaxLargePaneCountProperty is registered as typeof(int) with a default of 5, but its validate callback is ValidationHelper.ValidateDoubleIsPositive. If that helper casts or unboxes the object as a double, a boxed int probably fails the cast. That would break the default-value check at registration and every assignment, not just catch bad values. NavigationBarPanel has the same mismatch on two int properties, and their default is 0. I am fixing all three together so no int property keeps a double validator.

I want a validator that is typed for Int32. Loosening the double helper to accept any numeric type would blur what each property allows. I still need to check that the Int32 helper exists in ValidationHelper, or add it. I also need to confirm what "positive" means there: the panel's defaults are 0, so the helper must accept zero, or registration will fail. A test should register each property, confirm the defaults of 5 and 0 pass, set a positive int, and check that a negative value is rejected.